Gohan's enemy hit window can reopen too early. A second trigger that arrives while a hit is still being handled, even one that is ignored, clears the lock 0.05 s later. This cuts short the roughly 1.05 s ImpulsePunch lockout and lets extra hits land. Only the trigger that took the hit should end the window.

Today every OnTriggerEnter coroutine in GohanEnemyAnimator ends by waiting 0.05 s and then setting hits to 0 without any condition. hits is meant to be a one-hit window. The ImpulsePunch path holds it for about 1.05 s because of its extra wait. The trouble is that triggers arriving during that time still run the coroutine. They skip the hit logic because hits is already set, but they still reach the final reset. So any overlapping collider clears the window long before the punch handler finishes.

I plan to record hits when the handler is entered and reset it at the end only if hits has grown since then, meaning this invocation raised it. That is cheaper than tracking which coroutine owns the lock, and it keeps the existing timing for the owner. The same guard goes into the Black, A18 and Broly animators, and the doc comments should say that only the trigger that took the hit clears it. If the DeadZone branch also sets hits, it should probably keep working, but that still needs a look. A test should fire an ImpulsePunch and then a second trigger shortly after it. It should check that hits stays set until about 1.05 s, then returns to 0.